The Oracle date-format constants used when building SQL (day-month-year, dashed day-month-name-year, bare year) are reached through a class whose name says nothing about dates. Anyone reading a query in the HCM employee report, the LMS course services, the GLAS documents or the candidate profile cannot tell what `EvteTec.DD_MM_YYYY` refers to without jumping to its definition. These format references should come from a place whose name plainly says "date formats." The generated SQL and the date strings users see must stay exactly as they are today.

Right now the HCM report builder adds optional columns to a StringBuilder for each header in `model.ReportHeaders`. Date columns are wrapped in `to_char(...)`, and the mask comes from constants on `EvteTec`. CONFIRMATIONDATE uses `EvteTec.DD_MON_YYYY_DASH`. BIRTH_DATE, JOINING_DATE, CNIC_EXPIRY_DATE, PROBATION_END_DATE and DEGREE_END_DATE use `EvteTec.DD_MM_YYYY`. Other services follow the same pattern. The course-team and course queries use these constants, and the GLAS document queries also use `EvteTec.YYYY` through `MilaRo.GetDateAsString`. The candidate employee-info query does the same. The mask values themselves are fine. The problem is only that the owning type's name is unclear, so every call site reads as opaque.

I'm moving the references onto a type named `DateFormats` that carries the same member names: `DD_MM_YYYY`, `DD_MON_YYYY_DASH` and `YYYY`. Keeping the member names means each call site changes only its qualifier. That keeps the edit mechanical and easy to review. I could leave the constants where they are and add a comment beside each use, but that fixes nothing for the next reader. Rewriting the masks as inline literals would scatter strings like 'DD/MM/YYYY' even further. Some queries already mix literal 'DD/MM/YYYY' with a constant, and the file comment notes that mixture. I'm not tidying that up here, because changing which mask a column uses would change output.

The key invariant is that each constant on the new type holds exactly the same string as the one it replaces. Any drift, such as a slash turning into a dash or a month-name mask turning numeric, would silently change report values and could break parsing on the client side. So I need to compare the definitions character for character. I also need to check that the dashed variant really is the DD-MON-YYYY style the comment describes.

Other services still reference the old constants, so I have to search the solution for every `EvteTec.` date-format member and switch them all. Otherwise the codebase ends up with two spellings for the same thing. Whether the old members get removed or kept as forwarding aliases still needs a look. If anything outside these services, such as views or other assemblies, binds to them, they should probably stay for now. I'll make sure each touched file can resolve the new type through its namespace imports.

A test should build the HCM report query with every date header present and assert that the resulting SQL text is identical to what the current code produces. It should cover both CONFIRMATIONDATE with its dashed mask and a DD_MM_YYYY column. A small unit check that asserts the literal values of `DateFormats.DD_MM_YYYY`, `DD_MON_YYYY_DASH` and `YYYY` would pin the contract directly, so a later edit can't quietly change a mask.